Many code-behind files import namespaces that probably no longer resolve in the solution, such as SMS, GalnoTix.AddWindow and Sendsms1. This blocks or clutters a clean build. The return transaction screen (UCSRTran) also fails to set up its layout handling when it is created.

Across the UserSide and Popup code-behind there are using directives for namespaces like GalnoTix.Common.Properties, WelvoraDesktop.Helper_Class and KdGodownStock. Nothing in these files seems to depend on them, and they probably refer to projects or assemblies this solution doesn't reference. I'll remove only the imports that are dead and keep the ones still in use, such as GalnoTix.model, GalnoTix.Popup and the Syncfusion namespaces. Each removal still needs a check that no type in the file resolves through that namespace. That includes aliases like Progress = GalnoTix.Window.Progress and the static import of KDEDBContext. Further files are involved, so the whole solution has to compile afterwards.

In UCSRTran the constructor calls InitializeComponent and then deleteUnsavedTran, but it never wires up layout handling. I'll call HookLayoutEvents right after InitializeComponent, so the named XAML elements exist before anything subscribes to them. It also runs before the lists are emptied. A test should confirm the solution builds without unresolved-namespace errors. It should also confirm that constructing UCSRTran hooks the layout events exactly once, with no duplicate handlers when the screen is opened again.